The current admin account is not kept between starts. When the authority settings are saved and the program is launched again, the admin account in use is gone. It should be written along with the other authority settings and read back at startup, so that an admin who logs in later is still recognised.

The authority config reader fills the user nicknames and the other AuthorityManagement values from the ini file, and the writer saves them back. CurrAdminAccount is in neither. After a restart it holds only whatever default it gets in memory, probably null. Code that needs the current admin account, such as checking the admin password on edit, then has no account to work with. The clean fix is to treat it like the nicknames. I read it with IniReadValue in ReadAuthorityConfig and write it with IniWriteValue in the save routine, with "admin" as the fallback, matching how the User*NickName entries pass "User3" and the like. That keeps ini handling in one place rather than adding a separate store.

In the test for the edit button, before the password is set, I clear CurrAdminAccount to null to stand in for a fresh start. I then call MainController.Instance().ReadAuthorityConfig() and assert that the value comes back as "admin". That proves the value really comes from the file. The edit flow that follows then runs with the account loaded the way a later start would load it.